Self movement and free movement cannot be driven through one shared type. So the Agent cannot bring an object back and reset its movement's rotation without checking which kind of movement it has, and a camera cannot reuse self movement at all. Callers also cannot tell when a MoveInPath run has finished: the path just runs out and the movement still reports itself as moving along it. The circling axis can only be chosen at construction. Cameras and agents need to drive these movements and react to them, so all three gaps matter.

BasicSelfMovement derives straight from Component, and its SceneObject property is not virtual. MoveInPathReset sets moveInPathActive to true, and nothing ever sets it back. When the branch after an arrival raises moveInPathIndex past the end of moveInPathPositions, it only skips picking a new target. The object stays still, but the flag still says the path is running, and nothing outside the class can read that flag. rotateAroundAxis is only set in the constructors, and nothing resets rotationAngle from outside.

I want a shared abstract base, BasicMovement, under Component rather than an interface. Both movement kinds are already Components that live on a screen, and the base just carries the object moved and a rotation reset. BasicFreeMovement moves onto it as well. Its constructor probably still passes the parent screen straight through, but that needs a look. For self movement, the reset sets rotationAngle to 0, so circling starts from angle 0 again. I leave circling speed and the on flags alone. The new camera subclass relies on this reset when it restarts circling. I also add a read-only MoveInPathActive and a settable RotateAroundAxis. The index branch clears moveInPathActive once the index passes the last position, which is the natural end of the path.

One thing still needs a look: what gates that branch in later updates, and whether the index keeps climbing after the flag goes false. Tests should pin down that MoveInPathActive is true after MoveInPathReset, stays true while points remain, and goes false after the last point and the one-update pause. They should also check that the reset brings circling back to angle 0, and that setting the axis changes the plane of circling.